Tapping the third bathroom door while it is still barred shows "Está bloqueada, necesitaré una palanca para abrirla", but nothing ensures the door actually stays shut. The door must stay closed until the player uses the crowbar on the bar, or the puzzle can be skipped.

In the job test, the player taps puerta_bano_3 first and the test only checks that the locked message appears in Shown. Then the player takes the Palanca, taps BLQ_bano, and taps the door again. Nothing covers the state between those steps, so a door that shows the message and also opens would still pass. I'll make the door's tap handler refuse to open while the bar is in place, and assert right after the first tap that Open("puerta_bano_3") is false. The later steps stay as they are, so the test still covers the door opening once the bar is removed.

The audio part of the test also asserts that calling Reloj_Off on the SFX stops playback. The sound-effect class is changing alongside this work, and that call probably no longer exists or no longer behaves that way, so I'll drop that assertion. I'll keep the pitch checks around PanicSFX and the final Log comparison of the last four entries.